The knit-to-opposite-side (KOS) messages are currently reported under the EC vision evidence category. A consumer that groups or filters evidence messages by kind therefore can't tell KOS problems apart from genuine vision findings. Examples are a wrong fabric type, a knitting element not in the database and a missing range mark. KOS messages should be reported under their own KOS evidence category.

Every KOS message constructor passes EvidenceMessageKind.EC_VISION to the base class, along with its ProcessUnitKnitToOppositeSideMessageKind value and a flag. KOS_WrongFabricTypeMessage does this in both its single-position and its pin-position-sequence constructors, and so do the sibling KOS messages. The reported kind is a leftover from sharing vision's category. It is not a property of the message. I'll switch each of these base calls to EvidenceMessageKind.KOS. The evidence enum needs that member, so I have to confirm it exists there or add it. The using of Phx.Components.Common was probably only there for EC_VISION, so it can go once nothing from that namespace is used. That needs a compile check.

I keep the per-message kind, the boolean flag, the parameter handling and the pin-position logic exactly as they are. Only the category moves. I also need to look over the KOS message classes not covered so far, and any code that filters on EC_VISION and might have relied on seeing KOS messages. A test should build each KOS message through both constructors and assert that its evidence kind is KOS, while the specific message kind and parameters such as Module stay unchanged.